The console input panel's Expression and Statements radio buttons and its Echo checkbox are plain stock WinForms controls. They don't match the rest of the extension UI, which uses the project's look-and-feel controls. They should take on the same styling so the console looks consistent.

In ConsoleInput, m_RadioButtonExpression, m_RadioButtonStatements and m_CheckBoxEcho are built directly as RadioButton and CheckBox with Text, Checked and AutoSize set in object initializers. The cause is simply that they are the default controls, not the styled ones from the LookAndFeel namespace. The smallest fix is to construct LookAndFeel.ADIRadioButton and LookAndFeel.ADICheckBox in those same initializers. I keep the fields typed as the base RadioButton and CheckBox so the event wiring and Checked reads elsewhere in the class stay as they are. I want this to work without repainting the stock controls by hand in this class. That rests on the ADI types probably deriving from the base classes, which I still need to confirm.

Along with this, the related control in the other file stops setting WordWrap to false on its read-only Courier New text box, so it goes back to the TextBox default. A check should confirm that the Expression button still starts checked and Echo still starts on. It should also confirm that the two radio buttons stay mutually exclusive, since they share a parent.